The monthly check-registration test computes each leaf's check date and price from its serial number with arithmetic tricks. This makes it hard to see which date and amount belong to which check. The expected values should be spelled out so the test states its inputs and stays easy to adjust.

Right now the loop runs over serials 2003 and 2002. For each one it builds the date as "1406/05/1" plus serial % 10 and the price as serial - 1800. That yields 1406/05/13 with 203 and 1406/05/12 with 202. These values are correct, but a reader has to do the modulo and the subtraction to see them. The derivation also couples three independent inputs to a single number. If a serial changes, the date and amount shift silently. A date day past 19 could not be expressed at all.

I'll loop over tuples of serial, date string and price, deconstructed in the foreach, and assign CheckDate and CheckPrice directly. The values stay exactly the same, so whatever the rest of this test asserts about the monthly year-month detail and the payable account should still hold unchanged. I'm keeping the price literal as a double so it matches what was assigned before. The order also stays 2003 then 2002, because the test may depend on rows arriving out of date order.